Three faults in the ribbon item base class. The TextAlignment property always reads back West, whatever was set, so an item's alignment can't be checked or trusted. Panel-wide button-width equalizing never reaches the last item of a panel, so that item stays narrower or wider than its neighbours. And the items take their icon slot size from the session module class, which drags WPF in just to load ribbon items. All three should behave correctly and be testable in isolation.

The TextAlignment getter returns TextAlignment.West instead of the _textAlignment field that the setter writes, so the stored value is ignored. The fix is just to return the field. A test should check the default (probably South, set in a constructor) and that West reads back after setting it. In equalizeForPanel the loop runs to panel.Items.Count - 1 with a strict less-than, which skips the final item. It should run over all items. A test with two buttons and a set PhionaSmallButtonWidth should find the last one's LastMeasuredSize at that width. It should also cover a hidden first item measuring as empty with zero width.

_phionaSizeImageSmall currently reads melleVan.Core.phionaModule.WiderIconSize. phionaModule uses WPF types (UIElement, FrameworkElement), so touching it from the WinForms ribbon code loads WPF. I'm moving the tile sizes into a plain static RibbonIcons class that only uses System.Drawing. phionaModule keeps its own fields, which just forward to RibbonIcons, so existing callers don't change. I'm not re-declaring the size locally, because it would drift from the icon strips. The phiona and phiona.Structures usings no longer seem needed here, though I still need to check that nothing else in this file relies on them. The closeable check in the paint path has to name CaldanorRibbonButtonCloseable, matching the type DrawCloseX takes.